The 評定の設定 screen and two of the Excel outputs reached from 通知表の作成 have no automated coverage. Pasting into the 基準点 table should keep only numbers inside the cell's range (for example 2 becomes "2.0", full-width "１．５" becomes "1.5") and drop text or out-of-range values. The subject tabs should show the selected tab light and the others grey. The 所見 Excel type 1 should put a child's 評価 on that child's row and the counts on the A/B/C rows. The 校務支援 出欠 export should write each child's attendance days. These behaviours need tests that pin them down.

This test class already drives F_AyumiSeikatsu through Find, Click and OnDialog. The one Excel test here, for 所見 type 2, answers the save dialog with a timer written inline. The timer looks for the visible CommonDialog+DialogForm, reaches into the FileDialog's private fileNameComboBox and openSaveButton by reflection, and keeps polling until the dialog disappears. That block is long and cannot be reused, and I now need the same save step for two more exports. I am moving it into a shared SaveAs(file). It stops its timer as soon as it finds the dialog and hands the form to SaveFileAs. I still need to check that SaveFileAs in the shared test support fills in the name and presses save the same way the inline code did. The existing 所見 test then calls SaveAs(strFile) and keeps everything else as it is.

Both new export tests follow the same steps: open 通知表の作成, pick a tab, press a button, choose a radio in the dialog that opens, press OK, then save. I am putting those steps in TabDialogOK(Of T). The save dialog starts on the desktop, and on a test machine that folder may not exist, so the helper creates it first. The helper checks ErrorLog() after closing, because the form logs errors instead of throwing. The tests also need to seed rows in D_AYUMI_HYOKA and D_SYUSSEKI_S. The parameterised Execute currently sits as a private method in DataKanriTests, so I am moving it into TestSupport where this class can call it.

The 評定 screen gets its own opener, 評定の設定で. It runs an action inside F_AyumiHyotei and closes the dialog with btnOK. The test results are collected in lists held outside the dialog and asserted only after the Using block ends, so the assertion does not run while the modal dialog is still open.

For pasting, the form handles PasteItemCheck2 on FpSpreadHyo. It rejects a value when the cell is not a NumberCellType, when the value does not parse after StrConv narrow, or when it falls outside MinimumValue and MaximumValue. Otherwise it stores the value formatted as "0.0". My test first selects rdbHyotei2, because I assume the range depends on the 評定 mode; that assumption needs checking. It then places a 2×2 block at (1,1) holding "2", "4", "あ" and "１．５", and pastes through the spread's "Excelから貼り付け" menu item. That menu comes from the non-public CustomMenu property, read by reflection. The test pins down the exact result {"2.0","","","1.5"}. That one check covers integer formatting, a value above the range, non-numeric text and full-width input. It also relies on the cells starting out empty.

For the tabs, the form sets TabCtl.DrawMode to OwnerDrawFixed and fills each tab's bounds itself. To test this, I select index 1, draw the control with DrawToBitmap, and sample the pixel three pixels inside each GetTabRect. Tab 0 should be Gainsboro and tab 1 should be (250,250,240). The offset keeps the sample away from the tab border. I am relying on DrawToBitmap raising DrawItem; if it does not, this test will show it.

For the 評価 Excel, I insert one 'A' for T010002 and find the row whose column 2 reads "佐藤 はると". Column 4 on that row should hold "A", and column 4 on the row starting "A(" should hold "1". I search for rows rather than hard-coding row numbers, because the layout may move. For the 出欠 export, I seed 70 school days, 2 days sick and 1 late for T010001, and check cells E3, H3, K3 and M3 together as one joined string, so a failure shows every field at once. Both exports may run without a real Excel instance. The null guard in EndProcess and a ReleaseComObject that skips non-COM objects probably matter here, and I should confirm the exporters actually go through them.